On a weather module set to show "today" separately from the extended forecast, the "switch" link only works once. After switching to the extended view and back, the page should return to today's weather with its "Extended forecast" link. Users should be able to toggle between the views repeatedly.

When "SeparateForecast" is true, the module picks the control's style from "SeparateOptions" on every load, and postbacks are no exception. The switch handler probably changes the style, and ViewState then keeps that style. But on the next request this settings block overwrites it again before the event runs. So the control's own record of which view it is on gets reset to the configured default on every postback. The first switch looks right, and the second one flips from the wrong starting point. Fixing the handler would not help, because the starting state is already wrong by the time it runs.

My fix is to apply the configured style only when IsPostBack is false. After that, ViewState owns the choice. The visibility logic above this block stays as it is. The portal test should post "switch" twice on "m1$w". After the second switch it should check that "WeatherToday" and the ">Extended forecast</a>" link are back in the shown output.